The model classes get a SqlDataReader through several different Utils helpers: GetReaderAsync, CreateDataReader, CommandReaderAsync and GateSQLNT for async reads, and GetReader for sync reads. Every generated model file does the same thing, "run this SQL and give me a reader", but spells it differently. Readers can't tell whether the helpers behave the same, and any change to how readers are opened has to be repeated across all of them. I want every model file, including the Court, Crime and Currency lookups, to call one shared async entry point and one shared sync entry point, with no change in what the lookups return.

In this file, each region (CourseVenue, Court, the CourtFiling family, CreditNotesTransaction, the CrimeReporting and CrimeVictims families, Currency) has an async wrapper that takes a whereQueery string. The wrapper awaits Utils.GetReaderAsync with it and passes the resulting SqlDataReader to the synchronous method of the same name without the Async suffix, which builds the list. The wrapper adds nothing else. Its whole job is to get a reader and hand it on.

The problem is not in any one wrapper. It is that the same job goes through a different helper depending on which file it sits in. Here it is GetReaderAsync. In the school and student files it is GetReaderAsync plus GetReader for the _X sync variants. In the vehicle, tax and staff-loan files it is CreateDataReader. In the pickup, chat and ice-check files it is CommandReaderAsync. In the email and cash-balance files it is MyCode.Utils.GateSQLNT. These were probably meant to be the same operation, but with separate names nobody can be sure, and a fix to one does not reach the others. So I am routing every async call through Utils.V and every sync call through Utils.W. The names are terse and their meaning is unclear from the name alone, but they are what the rest of the codebase is being moved to, so this file follows. Before relying on that, I still need to confirm that V opens the connection and reader the same way GetReaderAsync does here. That covers connection lifetime, command behaviour and timeout. If V differs, these lookups change behaviour without anyone noticing.

I considered two alternatives. One is to keep GetReaderAsync and make it forward to V. That leaves one more name in circulation, which defeats the consolidation. The other is to collapse each wrapper into a generic helper keyed on the DTO type. That is a larger redesign and would touch the list builders, and they are out of scope. Swapping the call at each site keeps the method signatures identical, so callers of CourtAsync, CurrencyAsync and the rest need no change.

One thing I am deliberately not changing in this pass: these wrappers hold the reader in a plain local rather than a using block. The school files wrap theirs in using, and a comment there notes that the reader overload disposes it as well. Whether the list builders in this file dispose the reader still needs a look. That is a separate question from which helper opens it, and I don't want the two mixed into one change. The whereQueery parameter name also stays as it is, since renaming it would ripple into named-argument callers.

Beyond this file, every model file that calls any of the old helpers has to move over too, or the duplication survives. That includes files not covered by the ones I've looked at. Once no call sites remain, I should search the project for the old helper names before removing any of them. Some may still be used outside the model layer.

For testing, a lookup through each converted wrapper, say CourtAsync and CurrencyAsync with a simple filter, should return the same rows and field values as before. An empty result should still come back as an empty list rather than an error. The test should also check that a malformed where clause fails the same way it did through GetReaderAsync, so callers relying on that error behaviour are not surprised.